Dropbox and Google Drive listings should not re-download the whole file tree every time. When a cached list and change token exist, only changes should be fetched. If the token is rejected, the cached list should be thrown away and everything listed again, without surfacing an error. Cancelling should still stop the operation.

Today the cache helper only has Load, Save and Clear. Each provider would have to wire up the same steps itself: load the cached list for a provider and drive id, try an incremental sync from its token, and on failure clear the cache and do a full listing. The new Dropbox and Google Drive providers both need exactly this, so I'm adding one shared async helper. It takes a sync delegate that receives the cache, or null when a full listing is wanted.

The helper calls the delegate with the loaded cache. Any exception except OperationCanceledException is logged, then Clear runs and the delegate is called again with null. Cancellation is rethrown so a user cancel doesn't turn into a full relisting. If there is no cache, it goes straight to the null call. Errors from that full call propagate; I don't retry twice. The file needs System.Threading.Tasks. Tests should pin four things: a cached path returns the delta result, a failing delta leads to a full call and the cache is cleared, cancellation is not swallowed, and a missing cache calls sync(null) once.